Right now, a level run doesn't place the maps the level is configured with. The scene carries a fixed strip of goodies and enemies that is generated once at build time. It is the same for every level and ignores the waves in the level configuration and the map files authored in the map creator.

A run should instead lay out the maps of the level's waves as the player goes. Each wave should come in when its starting meters are reached. A wave that doesn't loop should hand over to the next wave once its maps have run. Tests should confirm that the placed sprites match the authored map file.

Today the level scene builder calls `Track()`, which lays 40 sprites ahead of the player from the global goodie and enemy lists using a fixed spacing pattern. The level's `LevelWave` configuration and the saved `MapData` XML files play no part in what the player meets. Tests like `StartBare` cope by destroying every `GameSprite` after the begin button, so that only what a test places reaches the player.

The plan is to drop `Track()` and put a `LoadMapData` component in the scene. It reads the wave maps at start and places them once the run begins, scrolling its notion of the map end the way sprites move. Because a live component would keep spawning maps, destroying sprites is no longer enough to clear the track. The shared `ClearMaps` helper in `Play` also removes the `LoadMapData` object, and `StartBare` and the run-end sprint test use it. The revive-board test used to wait 30 seconds for the strip to kill the player. It now needs to drop an enemy on the player itself, because nothing is placed before the begin button.

The new test in this file should pin down three things. First, nothing is ahead before the begin button: 30 seconds of waiting shows "0 goodies, 0 enemies" and the player is alive. Second, right after the click, the placed sprites equal the nodes of `MapData_01_01.xml` in count, ID, rounded x relative to the leftmost sprite, and rounded y. Third, the wave progression works. After 26 seconds the distance is still under 600 but `Enemy2003` already exists, which shows a non-looping wave advancing after its maps rather than waiting for meters. Forcing `_OnceDistance` to 1200 should then bring in `Enemy2004`. That last check depends on the wave data carrying those enemies and start meters, which I still need to look at in the level configuration.